Across the wrapper classes, the code looks up accessory mount status by bare slot numbers into SystemSetting.AccessoryName (6, 7, 8, 9 for the turrets and shutters, and others elsewhere). It also repeats the "{0}：{1}" index-name format string in several places. If anyone reorders the accessory table, or the display format changes, these scattered literals silently go wrong or drift apart. I want each lookup to state which accessory it means, and the index-plus-name format to have one shared definition. Nothing the user sees should change.

Today FL1IsMounted, FL2IsMounted, FL1ShutterIsMounted and FL2ShutterIsMounted each call SystemSetting.Instance.GetMountStatus with AccessoryName[6], [8], [7] and [9]. A comment above them explains the mapping: 6 is turret 1, 7 its shutter, 8 turret 2, 9 turret 2's shutter. The other wrappers do the same with slots 22, 24 and 26. The only thing keeping these in step with the table is prose. The MaskName dictionary in SystemSetting is also being rekeyed by AccessoryItem members and mapped to the SolreZoControl mask constants. So there will be a named enum, and the sensible move is to index AccessoryName through (int)SystemSetting.AccessoryItem.Turret1, Turret1Shutter, Turret2 and Turret2Shutter. That swaps a comment-enforced contract for a compiler-checked one.

I could have added dedicated properties on SystemSetting, such as Turret1Mounted, but that widens SystemSetting's surface for no gain. Keeping the AccessoryName lookup and only naming the index is the smaller, more uniform change. The enum values must equal the current slots exactly (Turret1 = 6 and so on), or mount status silently reads the wrong accessory. I need to check that when the enum is defined.

The two helpers that build "index：name" strings for FilterInfo and Item lists should use Const.FORMAT_WITH_INDEX, the same constant the other wrapper uses as Common.Const.FORMAT_WITH_INDEX. That constant must keep the full-width colon, or the combo-box text changes. The nosepiece code's 500 and 510 bounds move to Common.Const.CUSTOM_NOSEPIECE_NO and CUSTOM_NOSEPIECE_NO + 10, so that constant has to be 500. The comment above the turret properties that cites slot numbers can probably be trimmed later. A test should assert that each AccessoryItem member used here casts to its old slot number, and that the formatted list output stays byte-identical for a sample index and name.